The test helper that plays a given level only works for the first vehicle's levels. For levels that belong to later vehicles, the Garage still shows the first vehicle, which may also be locked. The helper should reach any level index, so that tests can cover the levels of every vehicle.

PlayLevel currently calls SaveSystem.SetSelectedLevel(level), then clicks Play and then Level(level % 5 + 1). The button index wraps every five levels, so levels appear to be grouped by vehicle in blocks of five. The level grid that opens probably belongs to whichever vehicle the Garage is showing, and that is the first vehicle by default. So for level 7 the helper clicks Level3 of vehicle 0, and the selected-level setting does not change that. A later vehicle may also be locked, and its levels may not be clickable.

My fix is to drive the UI the way a player would. I unlock vehicle level / 5, mark the level as unlocked with SetLevelUnlocked, wait for the Start scene, and click Next level / 5 times before clicking Play. I choose this over writing more save state because the test should exercise the Garage navigation itself.

Level 0 through 4 need zero clicks on Next, so those tests behave as before. A test should pin down that a level beyond the first five actually loads in the Game scene. It should also confirm that Next keeps working when the vehicle being moved past is still locked.